The catalog test base class keeps its HTTP client and the owner's account token to itself. Because of that, derived tests cannot make their own account calls, such as reading the balance after a group-style batch. Tests should be able to check that each charged operation actually took money from the balance.

Right now CatalogTestSite creates a private _http client. It passes the result of RegisterWithBalanceAsync straight into the CloudGarmentClient constructor, so the token is never stored. A subclass like GroupStyleTests can only call through Client. To assert the account balance it needs a CloudAccountClient, and that needs the same HttpClient plus the bearer token for MeAsync. Building a second HttpClient in the test would work, but reusing the fixture's client means disposal stays in one place, in DisposeAsync.

My plan is to turn the client into a protected Http field and keep the token in a protected Token field, set in InitializeAsync before Client is built. DisposeAsync then disposes Http the same way it disposed _http. In GroupStyleTests I add an assertion that the balance after the flow equals 1000 minus four charges of 50: the board, the batch's two rows, and the retried row. That pins down that each of those operations is billed exactly once.